Tests that start a world cannot pick which free land tile the game begins on. The AI tests keep their own copy of the start-game steps just to add a condition, and the buildings tests may start next to a CPU religion. There should be one shared way to start a world on a tile that meets a test's condition.

Right now StartWorld in WorldTests starts a new game, taps the first free land tile in view (one with no water and ReligionId 0), clicks Accept and waits 1. AITests has a private Begin that does the same tap and accept but adds a caller's condition to the tile choice. Begin also skips the "wait 1", so the two helpers have already drifted apart. Rich in BuildingsTests uses StartWorld with no condition. Its start can land near a CPU religion, which probably makes the days unreliable.

I'll give StartWorld an optional Func<MapTile, bool> match. A null match leaves the current pick as it is, so existing callers keep their behaviour. AITests then drops Begin and calls StartWorld, and FarFromCpus becomes internal so Rich can pass it. Those AI tests will now get the extra "wait 1", which needs a check against their assertions, especially the DevelopExpands test and its gold. Tests should confirm that the chosen start tile satisfies the condition.